The settings persistence test changes the language to cs-CZ and then stops and restarts the app, but it never checks that the updated settings actually reached the database before the stop. Settings are written in the background, so a save that is late or lost could go unnoticed. The test should confirm that both updated values, "languageIso" set to "cs-CZ" and "textures-number" set to "50", are stored before the app stops.

Right now the test calls UpdateSetting for "languageIso", asserts that the change callback fired, and waits until the localization text becomes "Synchronizováno". Then it calls Stop and Start. Because settings writes happen in the background, the restart could read stale data if a write has not finished. It could also happen to pass only because of something done during shutdown. I want an explicit wait that polls the database through CalraToDbContext.GetSettingsAsync inside UnityPlayerLoop.RunUntil with a 10 second limit. It should count rows where languageIso equals cs-CZ or textures-number equals 50 and require exactly two. I wrap the async call in Task.Run(...).Result so that the blocking wait does not deadlock on the player-loop context.

The test now needs System.Linq, System.Threading.Tasks and CalraTo.Data. Separately, the shared Quit helper is being changed to await StopAppActivity and run a few extra frames before shutdown. The new assertion is what pins down that the background writes land before Stop, not as a side effect of stopping.